Creating a bill fails now that the finance database runs on PostgreSQL. The step that prepares the empty tables for the new AR document, bill header, items, jobs and containers sends "Select top 0 …". PostgreSQL rejects that syntax, so no bill can be saved. Bills with several item lines also seem to carry tax over from one line to the next when a later line has none of its own. Saving a bill should work on PostgreSQL, and each item line should show only its own tax.

The table-opening routine in this class fills the dataset with empty InvArBoth, InvHdr, InvItm, InvJob and InvJobCont tables. It does this with "Select top 0 <columns> from <table>", passing the query to sqlFinance.OpenTable together with the adapter that the matching BLAdapter or ARAdapter setter has just created. The query only needs to return the column layout, so new rows can be added and saved later. "top 0" is SQL Server syntax, and PostgreSQL refuses it, so OpenTable fails and the method sets errMsg from sqlFinance.GetErrorMsg and returns early. Every bill save stops at that point.

I want the query to keep meaning "these columns, no rows" without leaning on one vendor's row-limiting syntax. Appending "where 1 = 0" and dropping "top 0" does that. A false predicate is plain standard SQL, so it is not tied to either database, which LIMIT 0 would be. It also matches the approach already taken in the cash-book table opener, which now uses "where 1 = 0" for CBBoth, CBHdr, CBItm, CBItmGL and CBJob. The column lists stay exactly as they are, so the DataTables keep the same columns. Code that later does dr["branch"] and the like on new rows should be unaffected. Only the text around the column lists changes.

The second problem is in the loop over doc.items. iMaxLn and a new InvItm row are handled per item, but dTax is not reset at the top of each pass. If dTax is assigned only on some path, such as when an item carries a tax code, then an item without tax probably inherits the previous item's value. That value would then flow into tax_amt or the header total. Setting dTax to 0 at the start of each iteration makes every line start clean. I need to check how dTax is summed into the header after the loop, so that resetting it per line does not also remove an intended running total. If a total is needed, it should be kept in its own variable.

Other modules probably still contain "top 0" queries. The AR, GL and master-table openers deserve a search, because any that remain will fail in the same way. Whatever provides ARAdapter.SetInvArBothAdapter also needs a look, to confirm it builds a PostgreSQL adapter as BLAdapter now does. I am not touching the transaction and update path here, but it relies on these adapters having schema, so it is worth watching.

A test should open the tables against PostgreSQL and assert that each of the five DataTables exists, has zero rows and has the expected columns. It should then save a bill with at least two item lines, the first with tax and the second without. The test should assert that the second line's tax_amt is 0 and that the header tax equals the sum of the per-line taxes.